WP_RandomSkill_Dynamic refers to SkillRank.Normal and SkillRank.Rare, which probably no longer match how the SkillRank enum names its tiers, so the weapon may not build or may roll the wrong tier. Below transcendBoundaryLine it should roll the intermediate tier, and at or above it the high tier.

Right now both Init and InGameInit set skillRank from _transcendCount.Value before calling into the base class. A count strictly below transcendBoundaryLine picks SkillRank.Normal, and anything at or above it picks SkillRank.Rare. The base WP_RandomSkill then rolls against that rank. Other code is moving to the current enum names, for example EvolveBuffType.skillCooltime in place of UnitStats.skillCoolReduce. The SkillRank names used here probably belong to the same outdated set. I need to confirm the real members of SkillRank and map Normal to intermediate and Rare to high.

I'll keep the logic exactly as it is and only swap the enum members. The strict less-than comparison stays, and skillRank is still assigned before the base call. Both entry points have to change together, or in-game and out-of-game rolls would drift apart. The summary comment gets updated to name the new tiers. A test should check that a count of transcendBoundaryLine − 1 yields intermediate and a count exactly at transcendBoundaryLine yields high, through both Init and InGameInit.